In the Debye–Hückel term computation, a local variable called "densityCorrected" is only a copy of SolventDensity and applies no correction. The name misleads readers into looking for an adjustment that does not exist. The code should read plainly and return exactly the same numbers as today.

In this method, term1 is the square root of 2π times Nav times a local called densityCorrected. That local is assigned straight from SolventDensity and nothing changes it in between. So no correction happens, but the name says one does. Anyone auditing the formula will wonder whether a temperature or concentration adjustment went missing, or will add one in the wrong place. The fix is to drop the alias and use SolventDensity directly in the term1 expression. This is better than keeping the name with a comment, because the value is used once and the property name already says what it is.

The arithmetic and operand order stay the same, so the results should be bit-identical. That includes e2, term2 and volumeUnit, which are untouched. I should check that densityCorrected is not used further down in the method. A regression test should pin the computed term for a fixed T, SolventDensity and DielectricConstant to its current value.